On Mono, pressing Return in the editable text box inside a Grasshopper drop-down menu closes the menus as if the item were clicked. The typed value is never committed. Return should confirm the edit, as it does on .NET, so menu text entry works cross-platform.

The class builds a plain ToolStripTextBox as m_textItem, seeds it with nText, keeps m_originalText so Cancel can restore it, and hooks focus events on it. Confirming the entry probably relies on a KeyDown handler seeing Return. Under Mono, key handling offers each key to the open drop-down first. The drop-down reads Return on the selected item as a click and closes the menus, so KeyDown never fires.

I'll make a small private nested subclass of ToolStripTextBox that overrides ProcessDialogKey. It returns false for Keys.Return so the key stays with the text box, and defers to the base for everything else. That keeps Escape, Tab and arrows working as before. Only the constructor line needs to change, since the subclass keeps the same API for Text, BorderStyle and events. A test should check that Return in the box fires KeyDown and commits without closing the menu. It should also check that other dialog keys still behave normally, and that .NET is unaffected.